After a toggle is unbound from a bool property, the two should stop driving each other, and it should be clear from the code that unbinding detaches exactly what binding attached. Today removal depends on re-creating the callbacks at unbind time. Stale listeners would leave toggles and properties updating each other, or firing twice after a rebind.

Right now Bind registers OnToggleChanged on the toggle's onValueChanged and OnValueChanged on the property's OnValueChanged by method group. Unbind removes them by converting the same method groups again. Each conversion makes a new delegate, so removal relies on UnityEvent's RemoveListener and on the property's event matching by target and method, not by instance. That is probably fine in the usual case. But it is implicit, and it depends on how Property compares handlers, which I still need to look at. I'd rather hold the exact delegates created during Bind, so Unbind hands back the very objects that were added.

So I keep a UnityAction<bool> for the toggle and an Action<bool> for the property as fields. I subscribe the property through the stored action's Invoke. That method group is bound to the same stored instance on both subscribe and unsubscribe, so it stays comparable. Unbind clears both fields alongside the toggle and property. A test should bind, unbind, then change the property and confirm the toggle does not move, and flip the toggle and confirm the property does not change. It should also bind, unbind and rebind, and check that each change fires only once.